The engine's synchronous pack and unpack paths block on asynchronous work by running it on the thread pool and waiting for the result. That is fine on desktop and server, but the flow client also runs as a web client in a browser, where this blocking pattern probably cannot complete and hangs or fails. Packing an execution's trinkets and public properties, and restoring it with its workflow, should work the same on every client type. Existing round-trip behaviour and error propagation must not change elsewhere.

Today, when this runtime object packs itself, it collects values for `trinketNames` and `propertyNames` by wrapping `SelectAsyncValue(Trinkets.Read)` and `SelectAsyncValue(PublicProperties.Read)` in `Task.Run` and calling `GetAwaiter().GetResult()`. The unpacking constructor does the same with `IWorkflowSupplier.SupplyWorkflowAsync`, because constructors cannot await. `Task.Run` is used on purpose so continuations avoid any captured synchronization context. In a browser, though, there is probably only one thread. Parking that thread on a pool task leaves nothing free to run the task, so the wait likely never returns or the runtime rejects it.

I do not want to make packing asynchronous. `Pack` and the unpacking constructor are synchronous by contract, and the same blocking pattern is spread across state storage, execution restore, the UI list packer, the variable space and the client job state. Instead I route every one of these through a single helper, `BlockableTask.Run`, in ElbeRix.Framework.Util. It is meant to do the same thread-pool run where blocking is allowed and to behave correctly in the web runtime. Its result must still expose `GetAwaiter().GetResult()`, so every call site keeps its shape and only the entry point changes. Files that lack the namespace need the using added. Here the lambdas, the `Cast<ICanBePacked>()` and the `PackDictionary` calls stay as they are.

Edge cases: exceptions from trinket reads or the workflow supplier should still surface unwrapped through `GetResult`. Empty name arrays should still yield empty dictionaries. Tests should pin down that a pack/unpack round trip keeps the trinkets, the public properties and the supplied workflow. Where a web-like client setup exists, the same round trip should finish without hanging.